In the contacts account tree, two trees that never get their own checked-items collection end up sharing one list, so checking an item in one tree shows up in another. Also, when a parent contact folder becomes indeterminate, its children get reset instead of keeping their own state. Each tree should track its checked items on its own, and an indeterminate parent should leave its children's check state unchanged.

CheckedItemsProperty registers its default ObservableCollection in the property metadata. That one instance is shared by every ContactsAccountItemsTreeView that never assigns its own. OnLoaded swaps the collection only when the data source disagrees, so trees whose source happens to agree keep writing into the shared list. The fix is to give each instance a fresh collection in the constructor. I use SetCurrentValue rather than assigning CheckedItems directly, so that any binding or style applied later is not overwritten by a local value. The doc comment on the property needs updating to say the constructor does this.

The second problem is in the check handler. It calls HandleCheckForChildItems on every change to contactsViewModel, and that propagates the parent's IsChecked down. When IsChecked is null, meaning indeterminate (usually because only some children are checked), pushing that down would clear or overwrite the children's real state. So I skip propagation when IsChecked is null and keep it for true and false. A test should confirm that two trees do not share a collection, and that setting a parent to indeterminate leaves its children's states as they were.